GrammerSegmentDao.Get falls back to segment 1 when a requested segment id is missing. If segment 1 is also absent from the static database, the fallback calls itself forever and the game hangs or crashes. A missing fallback segment should end the lookup instead of looping.

Right now Get runs a query against GrammerSegment for the given segmentId. When the result list is empty it logs an error and returns Get(1). The comment above that branch already admits the problem. If segment 1 itself is missing, Get(1) finds nothing, logs, and calls Get(1) again with no end, so it ends in a stack overflow instead of a usable failure.

The smallest fix is to stop falling back when the id being looked up is already 1, and return null there. Every other missing id still tries segment 1 once and gets either that segment or null. I'm keeping the fallback rather than dropping it, since callers probably rely on it. Callers now may get null, though, so they probably need checking for null handling. The comment also needs to say null is returned. A test should show that Get on an unknown id with segment 1 missing returns null after logging, that Get(1) with segment 1 missing returns null, and that existing ids are unaffected.